Priority Mail Regional Rate Box A and Box B, both the domestic and the international variants, are currently tagged with the Small and Medium Flat Rate Box mailpiece shapes. As a result, any code that reads the shape treats a regional rate box as a flat rate box. That is wrong for rating and label generation, because regional boxes are priced differently. Each Regional Rate Box service should carry its own Regional Box A or Regional Box B shape. Description, weight unit and eligibility flags stay as they are.

In the switch that fills in service metadata, PriorityMailRegionalRateBoxA and PriorityMailInternational_RegionalRateBoxA set _mailpieceshape to MailPieceShape.SmallFlatRateBox. The B services use MediumFlatRateBox. A comment on the domestic A case says regional boxes use "Small_/Medium_ underscore shapes". The code does not do that: it assigns the plain flat rate box shapes. Because of this, anything downstream keyed on shape cannot tell a regional box from a flat rate box. The fix is to assign the dedicated RegionalBoxA and RegionalBoxB shapes, which I am taking to already exist in the MailPieceShape enum. I am also dropping the misleading comment.

I am not going to pick some other near-match shape. The right approach is to use the shape that names the container exactly. The rate service mapping is changing alongside this, so that PriorityMailRegionalRateBoxA and B fall through to SP_SVC_REGIONAL_RATE_A and SP_SVC_REGIONAL_RATE_B. That mapping is keyed by service, so the shape is a separate concern, but the two should now agree. The other fields in these cases stay the same: description, pounds as the weight unit, and scan-based return eligibility (true for domestic, false for international).

I still need to look for consumers that branch on SmallFlatRateBox or MediumFlatRateBox. Some of them probably rely on the regional services appearing under those shapes. I also need to check that every shape-to-string or shape-to-API-code mapping handles RegionalBoxA and RegionalBoxB. A test should construct each of the four regional services and assert their shapes. It should also assert that the Small and Medium Flat Rate Box services keep their existing shapes.